Asking for an editor for an option whose catalog value type has no public parameterless constructor, such as typeof(bool) or typeof(int), currently throws NullReferenceException. Callers should instead get null, the same as for types that are not editor classes, so they can simply skip options that have no editor.

The method looks up the catalog entry in mapSetInfosInfos and chains GetConstructor(System.Type.EmptyTypes) straight into Invoke(null), then casts the result with "as" to IAskShowInfoParameter. When the value type has no public parameterless constructor, GetConstructor returns null and the chained Invoke throws NullReferenceException. A type that does have such a constructor but is not an editor already yields null through the cast. So the two "no editor" cases behave differently, and one of them crashes. I store the constructor in a local, return null when it is missing, and otherwise keep invoking and casting as before. I prefer this to wrapping the call in a try/catch, because a catch could also hide real exceptions thrown from inside an editor's constructor.

A missing catalog key still throws KeyNotFoundException from the dictionary indexer. That is intended, and the comment already says so. I also update the comment, which currently promises the NullReferenceException. Callers that caught that exception probably need a look, because they now receive null instead. Tests should check three things: an entry whose type has no public parameterless constructor returns null without throwing, an editor-class entry still returns an instance, and an unknown option still throws KeyNotFoundException.